When the export dialog is opened for printing, the online buffer options are still enabled whenever the online till data flag is set, so users can pick buffer modes that should not be available for printing. These options should stay disabled for printing and keep their current behaviour for other export types.

Right now pytanieXLS_Load sets Enabled on rBuforPozycjiOnlineWybranyDzien, rBuforPozycjiOnlineDzienPoDniu and rBuforPozycjiParagonowychLacznie straight from Form1.daneZKasyOnline. Load runs after the constructor, so anything the constructor decided about these controls, for example based on the export type, gets overwritten. The dialog already knows typEksportu, and when that equals Form1.saveFileType.drukowanie the online buffer modes should not be offered. They end up enabled anyway whenever online data is active.

The simplest fix is to add the printing check to the same assignment in Load: enabled only when daneZKasyOnline is true and typEksportu is not drukowanie. I could drop the Load assignment and rely on the constructor instead, but the Load handler appears to be deliberate, so I keep it and tighten its condition, and I rewrite the comment to say what it now does. Still to check: whether one of these radio buttons can already be checked when it becomes disabled, since a disabled option that stays selected would be odd. A test should open the dialog with online data on and printing as the export type and expect all three disabled, then with a non-printing type and expect them enabled.